The duplicate-address tests for variables only cover the wizard's binding page on its own: they resolve that page, give it the duplicate context and call its move-next directly. A user never meets the page like that. They open the duplicate wizard, whose pages come from the module's type register, step from the start page to the bindings and then on to the end. The tests should drive the whole wizard that way. A good duplicate should reach the last page, and a refused one should leave the wizard on the binding page with the error. Then a mistake in how the register wires the pages, or in navigation, would fail a test.

Today `OpenBindingPageAsync` builds a PLC variable "Speed" at D100 and loads the "VariableTypeRegister" configuration. It then resolves only "VariableDuplicateBindingConfigurationViewModel" from the provider, sets its `DuplicateContext` and waits for one available binding. The two facts call `page.MoveNextAsync()` and check its boolean. That proves the page steps addresses and refuses a copy the PLC has no address for. It says nothing about whether the register actually puts that page into the wizard, in what order, or whether the wizard honours the page's refusal. Those are the parts a user relies on, so the helper should return a started `DuplicateViewModel` on its first page.

To build the wizard I need its pages as `ViewInfo` pairs of view and view model. The register already knows which view model goes with which view. I'll capture what `provider.LoadConfiguration` gives back, tuples of list, view key, view-model key and region name, and look up the keys from there instead of hard-coding the view-model names. I'll take the five views in wizard order: "VariableDuplicateDialogView", "VariableBindingDataGrid", "DuplicateDeviceAddressView", "DuplicateErrorView" and "VariableDuplicateSummaryView". Using `Single` per view key means a missing or doubled registration fails loudly. Every page that is a `DuplicatePageViewModel` gets the shared `VariableDuplicateContext`. I still wait on the binding page's `AvailableBindings` before creating the wizard and calling `StartAsync`, so navigation doesn't race the page's load.

The alternative the old code suggests is to keep resolving view models by name and add each one by hand. That would repeat the register's mapping in the test and miss the wiring I want to check. Hand-building a wizard with fake pages would likewise test nothing real.

The context now needs `Limits = new DuplicateLimits { Variables = 100 }`. Once the full wizard runs, some page or the wizard itself probably reads the limits. Leaving them unset would likely throw or refuse for the wrong reason. 100 is comfortably above the two copies.

In the success case the wizard should start on `VariableDuplicateStartViewModel`. One `NextAsync` should land on the binding page, where the next value still reads "D101, D102, D103". A second `NextAsync` should make `IsLastPage` true. The device-address and error pages are probably skipped when there is nothing for them to do; that needs a look, but it is the behaviour I want pinned. After that, pasting `VariablesToCreate` should still give the copies their new addresses, as the existing assertion on names and addresses checks. In the refused case, with the PLC's last address at 101, two `NextAsync` calls should leave `CurrentPage` on the binding page. The page should report `HasErrors` on the binding, and every copy should keep D100. That replaces the old `Assert.False` on move-next with what the user actually sees: the wizard doesn't move on.

Only this test file changes. I need `System.Collections.Generic` for the key list and `Bellero.Core.Duplicate` for the wizard, pages and limits. The class and helper summaries should say the tests now cover the wizard's pages as the register gives them, with the refusal happening on the binding page. The views are resolved by key too, since `ViewInfo` takes them, though the tests never look at them.